The danmu (plot comments) test does not follow the path the game actually takes. It builds a bare Cutscene on an empty GameObject and triggers the request with a raw notification, so it proves nothing about how a real plot's comments window asks for its comments. Rework the test to load a real plot and open its comments window the way the game does, still checking that the request goes out and both replies reach their handlers. It should also clean up after itself even when an assertion fails.

Today the test does `new GameObject("10_002").AddComponent<Cutscene>()` and sends notification 20 with it. The DANMU_REQUEST it checks for comes from that hand-made object, not from a plot loaded as PlayStoryPlot loads it, and not from UIWindowDanmu opening. If the window's own request path broke, the test would still pass. The cleanup, destroying the plot, also only runs when every assertion passes, so a failure leaves the GameObject behind for later tests.

I'll load "01_01" through AssetResourcesMgr.Instance.LoadModelGame, then open UIWindowDanmu through UIMgr.Instance.ShowWindow with a DanmuPageData whose cutsceneObj is the plot's Cutscene. That probably mirrors what CutsceneManager does, but I should check it. I'll assert the request carries plotName "01_01". Replies 689 and 25 must still reach hotFix. The add notification (24) must now name "01_01" in its \u0007-separated payload, so plot names stay consistent. The assertions go inside try, and the finally block closes the window and destroys the loaded plot. Closing the window first matters, because it refers to the Cutscene. I should confirm that "01_01" exists as a loadable model in the test environment and that the window sends its request when it opens rather than later.